When a page is saved with TIF as the output format, the image-saving step does nothing useful for it. PNG already gets its own conversion. Saving to TIF should produce a real TIF file at the requested path, just as the other formats produce theirs.

The switch on OutputFormatEnum converts the source image at oldPath to path with ImageProcessHelper.ConvertImage at quality 75 for PNG. JPG and the PDF/A variants fall into a shared branch. TIF has no case of its own, so it probably reaches a default or no branch at all, and no proper TIF file is written. The project already has ICmConvertService.ConvertToTif, resolved through IocContainer, which takes a list of source files and writes one TIF. I'd rather reuse that than teach ImageProcessHelper a new encoder. My plan is to convert the source into a temporary JPG beside the target first. I name it after the target file with a "_tmp.jpg" suffix. Then I pass that one-item list to ConvertToTif with a null progress callback and delete the temporary file afterwards.

This has edge cases. If a file with that temp name already exists, it gets overwritten and then deleted. If ConvertToTif throws, the temp JPG is left behind; a try/finally would be worth considering. The temp path is built with a literal backslash, which assumes Windows paths. A test should check that saving as TIF leaves a TIF at path and no "_tmp.jpg" file in the folder.